The ThemedImageLabelButton constructor's named parameters (rOrientation, imageFirst, hAlign, vAlign) are cryptic and don't say what they control. They are being renamed to clearer names. Every call site that passes them by name must follow so the solution keeps building and readers can tell what each argument does.

This view builds a ThemedImageLabelButton from a label resource and an image resource. It passes the orientation, image-first flag and alignments by name as rOrientation, imageFirst, hAlign and vAlign, and passes the width and height from Dimensions.ImageButtonSize positionally. Once the constructor's parameters become labelPosition, isInverted, gridHorizontalAlign and gridVerticalAlign, those named arguments no longer compile, so this call has to be updated along with the other callers. The probe views are a similar case: they pass imageButtonWidth and height by name, which become imageWidth and imageHeight.

I keep the values the same: PositionType.Bottom, false, and Align.Center for both alignments. Only the names change, so nothing should look different on screen. The width and height stay positional here because they already sit in the right slots. I could drop the names entirely and pass everything by position, but keeping them documents what each argument means, which was the point of the rename. The build itself is the main check. Beyond that, I'd confirm the buttons still render with the label below the image and the content centred.